The cell classes refer to "no stacking" and the stacking directions under several different StackingAttribute.StackDir names, such as none, invalid, NoStacking, Right and Vertically. The set should be consolidated into one consistently named group. Every cell, including HiFiOutputCell, should use it, so that stacking intent reads the same everywhere. The cells also carry leftover unused using directives that should go.

HiFiOutputCell currently marks itself as non-stackable with Stacking(StackingAttribute.StackDir.none). Sibling cells say the same thing with StackDir.invalid or StackDir.NoStacking, and other cells use Right or Vertically for directions. The enum is being reduced to None, Horizontal and Vertical, so none no longer exists and this attribute must switch to StackDir.None. The meaning stays the same: the HiFi output cell still does not stack.

I am not keeping the old members as aliases. That would preserve the muddle the cleanup is meant to remove. Every cell that names one of them has to move over in the same pass, including the HiFi input and block cells and the min/max and gain cells. While I'm in the file, I'm dropping the using directives for Analog.BaseLib.Diag and Analog.BaseLib.Tree. The build should show whether anything here actually needs them.

One thing still needs a look. If StackDir values are ever persisted by name or by number in serialized designs, loading older files may break. A test should confirm that HiFiOutputCell reports StackDir.None through its attribute and that existing saved projects still load.